When a detail run in the lead window meets a lead with no phone number, that lead is still saved, even if the settings ask to keep only leads that have a phone. Such leads should be dropped from the targets instead, so saved results honour that setting.

In st(), after the detail page is read, a lead is either flagged as a duplicate (logged and removed from Session.Targets by Url) or goes into the else branch that keeps it. Session.Cfg.IsSaveOnlyHasPhone is never checked there, so a lead whose data.Phone is empty still gets saved. I want a branch between the duplicate check and the save. When the flag is on and the phone is null or empty, the lead is removed from Targets the same way a duplicate is, and nothing is written to the log. I could filter afterwards, but then the target would already be kept.

I also want st() to stop repeating the scrambled literal for its LastProcess value. It should use the shared ProcessGetDetail constant that ApplyProcessState compares against, so setting and checking cannot drift apart. Tests should run a session with one lead page that has a phone and one without, with the flag on and then off. With the flag on, the lead without a phone should be gone from Targets and the one with a phone kept. With the flag off, both should stay. Duplicates should still be removed as before.